The main menu's play button still gets the older button effect, while the candy-coloring buttons are moving to a scale-based effect. The menu should give its play button the same scale effect, so buttons behave the same across scenes and the older effect can be phased out.

In `others()`, `MainMenu` starts the bouncing tween on "rate" and gives "play" a `ButtonEffect`. It then tweens "candy1" and "candy2", with "candy2" calling `Candies` when it finishes. The candy-coloring scene is switching its buttons to `ScaleBtnEffect`, so the one line that attaches the effect here should use that type too. The tweens around it stay as they are. I considered keeping `ButtonEffect` on the menu alone, but then two effects would sit side by side. The old type probably can't be dropped while any scene still adds it.

The main catch is that add and remove must use the same type. `CandyColoringScene` destroys the component with `GetComponent<ScaleBtnEffect>()`, and a lookup of the old type would return null. I still need to search the project for any other `ButtonEffect` reference, including anything that fetches the play button's effect by type. A check should confirm that "play" ends up with the scale effect, animates as before, and still starts the game when pressed.